Tile sheets with more than 10,922 tiles draw wrongly: the tiles past that point lose their triangles, and the first tiles' triangles get overwritten. Large maps need every tile to render correctly, so each tile must keep its own six indices.

When the sheet builds its geometry, it writes six indices per tile into a ushort array. It keeps its place in that array with a ushort counter called index. Past 65,535 that counter wraps to zero. A sheet of more than 10,922 tiles needs more slots than that, so the later tiles write over the start of the array. Their own slots never get filled. The array length is numIndices, so it is probably already big enough. The fault is only the counter. I'll make index an int, since it is a position in the array, not a value stored in it. The vertex counter stays a ushort, because the values written into the array are 16-bit vertex numbers. The existing comment about wrapping above 16,384 tiles still holds, so I'll just note that the position is an int.

The test should draw a 110 by 100 sheet, which is 11,000 tiles and 66,000 indices. It checks that the last six indices, from position 65,994, are 43996, 43997, 43998, 43996, 43998, 43999. It also checks that the first six are still 0, 1, 2, 0, 2, 3, which shows the wrap no longer overwrites the first tile.